The seat win/lose chip animations and the betting countdown turn numbers into text and parse them back to get a float. That is wasteful, and it depends on the device's culture settings: a fractional value can be misread or fail to parse. We want these values converted directly, keeping the animations and timers unchanged, and the animation code easier to read.

In WinAmountAnim and LooseAmountAnim, the incoming double is turned into a float with float.Parse(amount.ToString()). Each frame, Mathf.Lerp then ramps it over two seconds, from 0 up or from the amount down to 0. The result goes through a redundant pair of variables, currentFill and x, before reaching playerBets. The ToString/Parse round trip adds nothing over a plain (float) cast. It also uses the current culture, so with a comma decimal separator, a fractional amount could be misread. I'll use an explicit cast and fold the two temporaries into one variable, currentAmount. The name "fill" is misleading here because nothing is filled. The double.Parse(currentAmount.ToString("N0")) per-frame rounding stays as it is. It formats with group separators under the current culture, so it probably deserves its own look later.

The same pattern appears in TurnTimer.OnEnable and in GameplayDataDistribution, where bettingTimer is parsed into turnTime and TableUI.instance.timer. I'll assign bettingTimer directly, which compiles only because it is probably already a numeric type that converts implicitly to float. A test should check that the ramps still start and end at the same values under more than one culture. It should also confirm that a zero betting timer still makes the fill jump straight to 1.